In ElectionProcess.ComputeDeterministicRatio, the working value is held in a local named `num`. The name says nothing about what it holds, so anyone reading the election code has to trace it back to see what is being adjusted and clamped. Give it a meaningful name without changing behavior, in line with the readability cleanup going on in other classes.

The method starts with one minus the senate's CandidateElectionDeterministicRatio property. If an election action is selected, it adds that action's DeterministicRatioModifier. If the sum falls outside [0,1], it snaps the value to 1 when it is non-negative and to 0 otherwise, then logs a warning. All of this runs through a local called `num`. I am renaming it to `deterministicRatio`, which matches the method name. Keeping a single local is enough; splitting the base value and the modified value into separate variables would add noise for no gain. The conditions, the clamp and the ternary stay exactly as they are.

The warning text still says "candidatesRatioToProcess". That string is user-visible log output, and changing it is a separate decision, so I am leaving it alone. This is a pure rename with no semantic effect. The existing behavior around the bounds should stay pinned: a result exactly at 0 or 1 stays unclamped, an overshoot goes to 1, an undershoot goes to 0, and with no selected action the value is just one minus the property.